Managed methods, properties and parameters across MireVo carry leftover MarshalAs attributes on their bool returns and parameters. Nothing here crosses into native code, so these attributes are noise. They clutter the source and suggest an interop contract that doesn't exist. Clean them out without changing behaviour.

In this file, two enumerator classes each declare a public virtual bool MoveNext that increments m_nIndex. Both are marked EditorBrowsable(Never) and Browsable(false), and both carry return: MarshalAs(UnmanagedType.U1). The same pattern shows up elsewhere: U1 in some places, I1 in others, on getters such as Visible and IsDragging, on Dispose(bool disposing), and on internal helpers like RepaintBackMap and DrawMapHdc. These are ordinary managed members, so the marshalling hint only applies if one of them is ever marshalled to native code. Since the attributes are inconsistent, they read as incidental rather than a deliberate contract.

I'm removing the attribute and leaving every signature and body as it is. I'm not normalizing everything to U1, because that would keep the noise. The other attributes stay. I still need to check that no MoveNext is exposed through COM interop or P/Invoke, and whether the System.Runtime.InteropServices using becomes unused. A test should confirm that enumeration behaves the same and that the public surface still compiles.